The settings-file read and write methods are misnamed as IniFailRead and IniFailWrite. "Fail" reads like error handling, which misleads anyone reading the startup path or the account-lock code. They should be named for what they do, reading and writing the INI file, with behaviour unchanged.

The form's constructor calls IniFailRead before IniTypeRead and FindMachineDisp to load the communication and lock settings. The account-lock paths call IniFailWrite(1): one after clearing the low bits of m_acc_lock, and acc_csl_set after setting them. The COM settings dialog calls IniFailWrite(0) when it closes with OK. "Fail" is almost certainly a typo for "File", so I am renaming both methods to IniFileRead and IniFileWrite everywhere. I am not adding forwarding aliases, because these are instance methods called inside the project and keeping old names would only preserve the confusion.

The comment next to the "party" key names the write method, so it has to change too, or it will point at a method that no longer exists. The "party" key spelling itself must stay, since existing INI files depend on it. A build that still compiles is the main check, and I will search for any remaining caller using the old names. A quick round trip through the COM settings dialog should show the values still persist.